On the Android sensor screen, the drawer's single "new graph" entry can only create a time graph. It asks for a name and one reading, then adds the time graph. The desktop app can already create bar, time and data-set graphs. Android users should be able to create all three kinds from the drawer, with one entry per kind grouped under a "new graph" heading. After creation, the new graph should open in a panel just as it does today. Both apps should make each kind in the same way, so that the kinds behave alike on every platform.

Right now the drawer in AndroidSensorModel ends with one NewGraphEntry named Resources.NewGraph. Pressing it calls CreateGraph, which closes the drawer and builds a GraphCreatorModel titled Resources.NewTimeGraph over data.Readings. It shows it through view.ShowGraphCreatorDialog. If the dialog is accepted, it takes the selected ReadingModel, builds TimeGraphSettings with Scaling.Automatic and ReadingUnitSelectionAutomatic, creates a TimeGraphModel, adds it with data.AddNewGraph and shows it with ShowPanel. All of that is written out for the time kind only, so bar and data-set graphs cannot be made on Android.

The desktop app already has NewGraphAction, an IUIAction<ISensorView> over SensorModelData and a GraphKind (Bar, Time, DataSet). Its doc says the graph starts at full scale with automatic units, and that bar and time graphs take single-value readings while data-set graphs take array readings. I could copy that logic into Android, or write two more hand-built creators here. I won't do either. I'm moving GraphKind and NewGraphAction into the shared BrilaNo.UIModel namespace and making them public, so Android runs exactly the same code. One consequence is that Android's time graphs will now start at full scale rather than automatic scaling, which matches the desktop.

The drawer will show a HeaderEntry with Resources.NewGraph, then one NewGraphEntry for each of Bar, Time and DataSet. Each entry holds its action and takes its Name from action.Name. CreateGraph will take the action. It still closes the drawer first, then runs the action. The action doesn't return the graph it adds, and the user may cancel, so I'll record data.Graphs.Count before the run. If the count grows, I'll show the panel for data.Graphs.Last(). That covers cancellation, and it assumes AddNewGraph appends at the end, which I should check. The existing GraphEntry list is built earlier in the same method. Whether it refreshes when a graph is added is a separate concern that I'll leave as it is. The class summary needs rewording to describe the header and its entries.

Other things now surface on Android. ReadingsListUpdated passed SetReadings a lazy query over this.readings, which SetReadings clears before it reads its argument. That left the selection empty, so the query has to be materialized with ToList first. The time graph's marker values came from the plotted point's Y, which is not in the reading's unit. Marker rows should use RawYValueAt so the displayed value comes out in the graph's unit. Both belong in this change, since bar graphs and marker actions are now reachable.

Tests should pin down two things. A saved bar graph should still have its single reading, and settings listing TestSensor.Power.ID, after the sensor is closed and reopened. The marker rows should read "Marker 1: …" and "Power: " followed by the value formatted from 500, for the 0.5 W test sensor. It would also help to check that the drawer lists the header followed by three entries, and that cancelling the dialog opens no panel.